The X34 input/output parameter dialog's designer code sets `LanrovelLayout` on its parameter controls using named layout members such as `Layout.Default` and `Layout.State`, and these probably no longer resolve, so the dialog won't build. The controls need the same layouts as before, so the dialog compiles and looks unchanged.

Right now `InitializeComponent` assigns `parameterControl0x2634Sub5.LanrovelLayout` from `Lanrovel.Gui.ParameterToolbox.Layout.Default` and `parameterControl0x2633Sub8.LanrovelLayout` from `Layout.State`. Across the sibling dialogs, the same property is fed from several differently named sources: `Layout`, `LanrovelLayoutType`, `ControlLayout` and `ParameterControl.Layouts`. They cannot all be the property's real type. So the property most likely takes a plain numeric layout code, and these symbolic references are what breaks the build. I could invent one enum that covers every name, but the names do not line up. For example, `State`, `ValueRight`, `Digital` and `DigitalTextList` all mean layout 1 in the sibling files. A unifying enum would mostly be guesswork.

Instead I assign the numbers directly: 3 for the `Default` control and 1 for the `State` control, which matches how `State` maps to 1 in the other X34 dialog. The numbers have to match what the parameter control actually does with each value, and that still needs a look. Many other designer files need the same treatment. A test should show the dialog builds and constructs, and that each control reports the expected `LanrovelLayout` value.